A new system function, RU, is being added to the System Functions group. The function picker test still expects 11 entries in the functions list, and the menu manager test expects the old System Functions set. Both tests need to match the larger function set so the suite keeps passing.

The picker test reaches the private fields _functionsList, _filterTypeComboBox and _searchTbx of FunctionPickupControl through reflection. Before any filtering, it asserts that the unfiltered list holds exactly 11 items. After that it types "WIN" into the search box and picks the fifth filter type. Alongside this, the menu manager test cases for DB1 and DB2 now put RU after NL under System Functions. So the unfiltered catalogue the picker shows probably grows by one, and 11 becomes wrong.

I only change the expected count from 11 to 12. I leave the filtered assertions that follow alone, because "WIN" and the chosen type probably don't match RU. That still needs a look, in case RU's name or type puts it in the filtered result. The test should fix the full count at 12 so that any later addition or loss of a function shows up clearly.